Loading saved preferences from a stream builds a temporary dictionary and then copies every entry into the live preference store. That double handling adds code and allocation for no clear benefit. Loading should fill the preference store directly, with the same final contents and saved-state tracking.

Right now the load routine reads a length prefix, then reads that many bytes. It decodes them with a UTF-8 BinaryReader as a count followed by key/value string pairs, and puts them into a local `loaded` dictionary. Only after that does it clear `fPrefs` and copy each pair across. After that it calls `IncrementChangeCount` and sets `fSavedChangeCount` to `fChangeCount`, so the store counts as unmodified. The intermediate dictionary is just a staging copy. I'll clear `fPrefs` up front and assign each pair straight into it. Duplicate keys in the stream still resolve to the last value, as they did before, and the change-count handling stays as it is.

One behavioural difference matters. If the stream is truncated or corrupt and the reader throws partway through, `fPrefs` is now left cleared or partly filled. Before, it kept its old contents. I still need to check how callers handle a failed load. A test should cover several things. Saving and then loading should reproduce the same pairs. Entries that were present before the load but missing from the stream should be gone afterwards. The store should count as unchanged after loading.